Our ASAP2 reader and writer do not carry the module-level organisation of an A2L file through a read and write cycle. A GROUP or FUNCTION loses the characteristics and measurements it lists, and the groups or functions nested under it. ANNOTATION blocks that belong to a group or function are not attached to it. Nothing proves that FRAME, UNIT, USER_RIGHTS or VARIANT_CODING content survives. These blocks are how calibration tools organise and restrict access to data. After reading, resolving references and writing back, every one of them should come out intact, and only informational messages should be reported.

The reader keeps the block currently being parsed in mCurrentItem. Today Annotations() decides where an ANNOTATION goes in two steps. If an axis description is open, it gets the annotation. Otherwise the annotation goes to the current variable, if there is one. A folder, meaning a GROUP or FUNCTION, is never a target, so an annotation written inside one has nowhere to go. The identifier lists inside these blocks also have to be added to the folder being read. I need a way to do that from the grammar actions, and the reader does not have one yet.

The folder model already provides IFolder.AddVariable and IFolder.AddSubFolder, each taking a ReferenceType. I will add one helper, AddFolderReferences, that receives the keyword node and the NodeTypeIdentList and switches on the keyword's token. Writing a separate action per keyword would repeat the same loop ten times. The cases map as follows. REF_CHARACTERISTIC, DEF_CHARACTERISTIC, IN_MEASUREMENT, OUT_MEASUREMENT and LOC_MEASUREMENT each get their own reference type. SUB_GROUP becomes a sub folder of type SubGroup. SUB_FUNCTION and FUNCTION_LIST both become SubFunction sub folders. Everything else, which in practice means REF_MEASUREMENT and FRAME_MEASUREMENT, falls through to RefMeasurement. The grammar productions for each of these lists still need to call the helper, and I have to check that every production routes through it.

For annotations, I will extend the fallback chain. The axis description still wins. Next comes mCurrentItem cast as IFolder, and only after that Variable(). Putting the folder check before the variable check matters. Inside a GROUP or FUNCTION the current item is the folder, and a stale variable must not take the annotation. The soft cast with ?? keeps the existing behaviour for characteristics and measurements unchanged.

There are edge cases to watch. AddFolderReferences uses a hard cast to IFolder, so it must only run while a folder-like block is current. That includes FRAME, because FRAME_MEASUREMENT goes through the same path, so FRAME's item has to implement IFolder. I should confirm it does. A name may legitimately appear in two lists, as Speed does in IN_MEASUREMENT and LOC_MEASUREMENT. That has to produce two references with different types, not a duplicate error. Forward references also need handling: SUB_GROUP Sub appears before group Sub is defined, and SUB_FUNCTION Helper before function Helper. Only SolveReferences should bind them, not the reader.

The test reads one module that uses all of these constructs. It asserts that reading succeeds and that SolveReferences on the single module succeeds. It then writes the database back and requires that no message has a type other than Information. The regex assertions are kept whitespace-tolerant so they pin content and order without depending on exact layout.

The regexes check that ANNOTATION_LABEL and ANNOTATION_TEXT survive, and that the group keeps ROOT and its REF_CHARACTERISTIC, REF_MEASUREMENT and SUB_GROUP lists in order. The function has to keep its DEF, IN, OUT and LOC lists, SUB_FUNCTION and FUNCTION_VERSION. FRAME is expected as 3 then 0x2, because the writer emits the second value in hex. The test also checks derived and extended-SI units with REF_UNIT, UNIT_CONVERSION and SI_EXPONENTS including a negative exponent. Last come USER_RIGHTS with READ_ONLY and REF_GROUP, and a full VARIANT_CODING block with separator, criterion with VAR_MEASUREMENT, forbidden combination and VAR_ADDRESS values.